Database backup and restore do not work when the application runs under Mono on Linux. It relies on a bundled Windows pg_dump/pg_restore path that does not exist there, and on Windows-style backslash dump paths. Users on Linux need backup and restore to work using the system's PostgreSQL client tools.

Right now both the restore and the dump methods take a `binPath` and a `dumpFilePath`. They return false before doing anything if `File.Exists(binPath)` fails or the dump path is blank. On Linux the bundled Windows executable is never there, so both operations silently return false. Any path built with backslashes would also be wrong on a Unix filesystem. The simplest fix is at the top of each method. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I override `binPath` with the system client, `/usr/bin/pg_restore` or `/usr/bin/pg_dump`, and convert backslashes in `dumpFilePath` to '/'. I use `?.` so a null path still reaches the existing blank check and returns false. I keep the existing check in place, so a Linux box without the client still fails cleanly.

The same Unix check goes into `serviceIsExist`, which returns true on Unix. The comment there says `GetServices` throws under Mono, and PostgreSQL is started outside the program. Other platform-specific pieces probably need a look too. Tests should pin down that on Unix a missing `/usr/bin/pg_dump` still returns false, and that a backslash path is normalised before use.